When a renter is saved from the renter dialog, its monthly and daily fees are not set. Reports that read them, such as the extended turnover sheet, then come out wrong or empty. Saving a renter should fill those fees from the annual fee, the same way the rent import does.

When the dialog saves, it copies calcPeriodFee into Renter.PeriodFeeDecimal and then saves the renter. Nothing in that path touches Renter.MonthlyFee or Renter.DailyFee, so a renter created here has no monthly or daily fee. A report like the extended ("Требование") turnover sheet reads those fields and gets nothing useful. The rent import already derives both fees from the yearly fee, and I want the dialog to follow the same rule: the year divided by 12 and by 365, each rounded to two places with GetRoundDecimal. That needs the Extension namespace imported.

The yearly figure has two sources. When isUseAnnualFee is set, it is the AnnualFee chosen in btnAnnualFee, and 0 if nothing is picked. Otherwise it is the period fee times the number of charges a year. That count is currently worked out inside PeriodFeeDecimal, so I pull it out into its own ChargesAYear property of the model and reuse it in both places. A test should pin down that 1200 a month gives a DailyFee of 39.45 and that the turnover sheet then shows 1200.